Growing an opponent's raidable gold and wood fails once a collector has already reached its cap. When OpponentBuilderData grows a snapshot that has no growth time left up to the battle's time, it should finish without error and keep each stock at its cap.

UpdateTo in RaidableResources computes each resource's weight as deltaSec divided by the remaining growth time (mGoldGrowthTime, mWoodGrowthTime), capped at one. It then takes remainDelta times weight and subtracts growthTime times weight from the growth time. When weight reaches one, the growth time drops to zero. The next UpdateTo then divides by zero in the fixed-point type, and that is where the error comes from.

I could return early from UpdateTo. But gold and wood hit their caps at different times, so I will guard each division on its own. If the growth time is greater than Zero, the weight stays as it is; otherwise it is Zero. With a zero weight, both the stock delta and the growth-time delta are zero, so the capped values stay where they are. Using "greater than" also covers a growth time that is negative.

The test should grow gold and wood to their caps, where gold is 200 and wood is 80. It should then grow them again at a later time without error and assert that both values are unchanged.